The reward-received dialog's item-building code uses generic local names: `current` for each reward, and `gameObject` and `component` for the spawned item and its `UIRewardItem`. The `gameObject` name also hides the MonoBehaviour property of the same name. Rename these locals so the code reads clearly, with no change in behaviour.

In `GameDialogRewardReceived`, `SetContent` loops over `detail.items` with a variable called `current` and passes each one to `CreateRoundItem`. That method adds a child of `rewardItemPrefab` under `rewardGrid` and stores it in a local named `gameObject`. This hides the inherited `gameObject` property, so anyone reading the method has to check which object is meant. It then fetches the `UIRewardItem` as `component`, calls `SetContent` on it if it is not null, and returns the child. I'll rename the loop variable to `reward`, the spawned child to `item` and the component to `rewardItem`.

This is purely a readability change. The null check on the component, the return value, the clearing of children before the loop and the deferred grid layout all stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. The same kind of cleanup is going on elsewhere, for example vague event-handler parameter names becoming `from` and `to`. No new test is needed beyond making sure the project still builds and the dialog still fills its grid the same way.